On systems whose path separator is not a backslash, mod installation writes wrong entry names into the server jar. The source folder's path stays in each name instead of giving paths relative to that folder under the chosen destination. Files should land where the destination says on any platform.

To build each entry name, the code strips the source folder from the file's full path. It removes item.Text followed by a hard-coded backslash, then prepends the destination and a slash unless the destination is blank. Where the separator is "/", the string item.Text + "\\" never appears in ModFile.FullName, so nothing is removed. The full absolute path is appended to the destination, and duplicate checks compare against the wrong name. The later Replace("\\", "/") only fixes separators. It cannot recover the missing prefix strip.

I'll build the prefix with Path.DirectorySeparatorChar so it matches the paths the file system gives back. I'm keeping the backslash-to-slash normalisation after it, because zip entry names need forward slashes and the duplicate check compares names exactly. On Windows the behaviour should stay the same. A test should add a mod folder with the destination "mods" and a nested file such as item/Sword.class. It should then assert that the jar holds "mods/item/Sword.class" with no absolute path in the name, and that a later mod with the same relative file is compared against that same entry name.